Three things in the patient window need fixing and should be covered by the UI tests. First, the "New" button on the patient details toolbar should create the new patient in the category selected in the tree, even a sub-category. After saving, the tree should select that patient under its category, with the parent category opened. Today this fails for sub-categories. Second, the phase angle bar should draw its bands in the configured PA colours. Third, the name suggestion list should open below the strip above it and not cover it.

In the main form, `_details.SelectTreeEvent` reloads the tree at the saved patient's `GRUPPE_ID`. `reloadTree` calls `_tree.Init` and then `_tree.SelectCategoryById`. After `Init`, the tree probably holds only its top-level categories, because sub-categories load when a node is expanded (the tests call `ExpandSync` for this). So a patient saved into "Junioren" under "Sportgruppe" has no node to be selected in. The details toolbar's New button also needs a path to the form's `newPatient()`. I will have the form handle a new-patient event from the details control. Before selecting, `reloadTree` will walk up from the category with `CategoryManager.Get`, collecting parents until it reaches `ROOT_PK`. It then expands them from the top with `ExpandSync`, and stops quietly if a node is missing. I prefer this to making `SelectCategoryById` search the whole tree, because that would load every category just to find one.

The new test sets up a patient in "Praxis" and selects that patient first. It then selects the "Junioren" sub-category and presses New. Starting with a patient from another category means the new patient's category has to come from the tree selection, not from whoever was shown before. WinForms `ToolBar` has no `PerformClick`, so the test calls the protected `OnButtonClick` through reflection with the `uiTbNew` button. It fills `uxName`, clicks `uxSave`, and then pins three things. The patient's `GRUPPE_ID` must be `junioren`. The selected node must be a `PatientNode` named "Neu". `SelectedNode.Parent.Parent`, the "Sportgruppe" node, must be expanded. That last check only passes if the ancestor expansion ran after the reload, since `Init` rebuilt the tree.

For the phase angle, the measurement view currently passes `BarHelper.GetPASettings(...)` straight to `setBar`. The user's `PaBarColorFrom` and `PaBarColorTo` are never applied. I will clear `uxPaBar` and add three ranges up to `LimitLow`, `LimitHigh` and `Max`. The outer two ranges use the From colour and the middle one the To colour. Then `setBar` runs as before. In the existing calculation test the bar is hidden at age 43, but its ranges are still set. For the phase angle of 6.3° there, `GetRange()` should give the range the value falls in, probably the middle one. So the test checks that its colour equals `settings.PaBarColorTo`.

For the suggestions, the existing test types "mu" and checks only that `_suggestionsBox` is visible and holds two items. I will add a check that `strip.Bottom <= suggestions.Top`, so the list cannot be placed over the strip. Where the box is positioned in the details control still needs a look, to see what the layout fix must be.

In the options form, the category chooser currently reads `tree.SelectedNode` after `ShowDialog` returns. The comment I am adding says that on Mono the tree is back on its root by then. So I will capture the node in the OK button's Click handler, and a separate options test will check that the chosen category's id reaches `uxDefaultCategory`.